Tween callback parameters come through as a plain object, so every handler, such as the one that shows an object in a sequence, must cast them to an object array before it can index them. That is noisy and easy to get wrong. Handlers should be able to index the callback parameters directly.

Right now ShowObjectInSequence takes the TweenEvent, casts its parms to object[] four times, and picks out the EyeSpyBase, the Transform and two bools by position before calling ShowObject. Once the event's parms is typed as an object array, those outer casts do nothing. They would still compile, but they clutter the handler and suggest the value might be something other than an array. So I am dropping them and indexing parms directly. I am not touching the per-element casts, because the array is still untyped inside and the handler still depends on callers passing the values in the order EyeSpyBase, Transform, bool, bool.

Any other handler or caller that builds or reads parms probably needs the same cleanup, and whatever constructs the TweenEvent has to hand over an array. A test should pin down that a sequenced show still reaches ShowObject with the expected transform and both flag values.